When adding a user, the suggested ID for the new user should come after the highest existing ID compared as a number, not as text. With an employee whose ID is "100" present, the new user should get "101". Comparing as text can produce a clashing or wrong ID.

The new-user form, frUsers, probably fills txtID by taking the maximum of the employees.ID column and adding one. ID is stored as text (inserted as '100'), so a plain MAX compares strings. Against seed rows with single- or double-digit IDs such as "9", "100" sorts lower, and the next ID comes out as something already taken or out of sequence. The fix belongs wherever the next ID is computed. It should either cast the column to a number in the query or parse the IDs and take the numeric maximum in code. Casting in SQL is probably simplest, but I still need to check how non-numeric IDs, if any exist, would behave.

The test adds an employee with ID '100' and a full set of fields. It opens the form through fnNewUser with "Eve", "Long" and asserts that txtID reads exactly "101". Then it closes with subCloseWithSecurityUpdate like the other tests in this class. That pins down the numeric ordering without depending on exact seed data, as long as the seeded IDs stay below 100.